The platform bridge is an empty shell today. Nothing picks a graphic config for the machine the game runs on. Setting the config used does nothing, and the build config's variables and enabled plugins cannot be read through the bridge. Effect elements also ignore their minimum and maximum config bounds, so a low-end device still plays the heavy parts of an effect.

I want `PlatformBridge.Instance` to do four things. It should choose the graphic config from the GraphicConfig resource, matching first by device model, then by graphics processor, and falling back to a default. Setting `GraphConfigUsed` should drive the graphics presets. It should answer build-config variable and plugin queries. Effects should drop elements that are out of bounds, applying each element's configured behaviour.

Right now `PlatformBridge` has an empty constructor, and the `GraphConfigUsed` setter, `GetGraphicConfig`, `SetCurrentGraphicConfig`, `LoadGraphicConfigXml` and `LoadEntries` are all empty bodies. `SimpleBuildConfigXmlParser` has no members. In `SimpleFx`, `IsGood` just returns `IsGoodInternal`, so `_minimumConfigRequirement`, `_maximumConfigRequirement` and `_notGoodBehavior` are carried on each element but never consulted. Anything that asks the bridge for a config or a build variable gets nothing useful.

The bridge needs a lazily created singleton. The constructor picks a platform driver: the iOS one only when `Application.platform` is `IPhonePlayer`, the Windows one otherwise. The spelling of those driver class names is unclear but I keep it. The constructor then loads the XML and resolves the config. The XML has a Devices table and a GraphicProcessors table of Entry elements, each with a name and a `ConfigList` name. I look up `SystemInfo.deviceModel` first and fall back to `graphicsDeviceName`. If neither matches, I use UltraHigh. Setting the config stores it, writes it to `GalaxyConfig.inst.appScreen.graphics.ideal`, and calls `GraphConfigManagementBFF.GetConfigFromPlatform` so the presets follow it. Build-config queries go straight to the driver. The parser reads Variable name/value pairs and Plugins whose enabled attribute is exactly "true". `Get` returns null for an unknown name.

For effects, I keep the check in the base `IsGood` rather than repeating it in every `IsGoodInternal`. An element is out of bounds when the config is below the minimum, or at or above the maximum. The maximum only counts when it is greater than the minimum, so a maximum left at or under the minimum means no upper bound. The particle, animation and static subclasses report what the behaviour acts on through a virtual `RequirementTarget`. The particle element returns its particle system, the animation element returns its animation object, and the static element returns `_go`'s transform. The base returns null, and with a null target nothing is destroyed. Depending on the behaviour, I destroy the target's game object, its children, the component, or children and component together.

There are a few edge cases. An empty Devices element has to be handled so the processor table still matches. A later Entry with the same name overwrites the earlier one. Because the driver is chosen by runtime platform, the editor and tests go through the Windows driver.

The test resets the engine host and registers both resources. It clears `_instance` by reflection and checks several things: Normal comes from the Desktop device entry, the Channel variable reads "store", Game Center is enabled, and RateUrl is absent. With empty Devices, a fresh bridge must fall back to the processor entry and pick Low. After setting Low, it checks `ValbezoGame.graphicLevel` is 1 and Fog is off. Then it builds a static element requiring Normal with DESTROY_GAME_OBJECT, activates the effect, steps once, and asserts the decal is destroyed. Finally it clears the singleton and restores the graphic level so later tests are unaffected.